The log import tests defer their Down_Txt dialog steps through an unqualified Later helper. They should call the shared deferral helper kept with the log seeding code, the same one the other log and auto-run tests use. That way every dialog-driven test relies on one definition and the suite still builds.

Both import tests work the same way. They open the logs, wait for Down_Txt, and put a path in TextBox1. One uses a real path and the other uses none.txt under Program.Folder. They then hand Later a callback that clicks Button2 and closes the dialog. Later is called bare here, so it probably resolves through a module or base member that is going away or has become ambiguous. AutoRunTests, LogExportTests and LogReportTests are moving to LogSeed.Later at the same time. I still need to confirm that LogSeed.Later takes the same form-and-action arguments and defers in the same way.

I could add a file-level import of LogSeed or a thin local wrapper instead. Qualifying each call is clearer and matches the other test files, so there is only one obvious place to look. The deferred click and close should behave exactly as before. Both tests should still drive Button2 only after the text is set, and the missing-file case should keep whatever outcome it currently asserts.